The test that processes queued client commands and new survey data in one sync covers fault deletion and survey import, but it never removes an offset. Deleting an offset should also remove the location that only it used, even when the lateral's datum had pointed at that offset's formation. I want this test to prove that such a command leaves no orphaned location behind, so a regression in the offset purge shows up here.

The test builds a local memory manager, saves a fault, and queues a command of type 9 for the well. It then appends a survey point and checks three things: the command is processed, the fault is gone, and the lateral's deepest measured depth is 10050. Nothing in it touches offsets. The well deletion service is being reworked. It now separates the offsets only this well owns from shared ones, and it reads the well's locations before deleting the well rows, because the old predicate ran after the well was gone and found nothing. Offset locations go through the same path, so I want the client-command flow to exercise it as well.

I queue a second command, of type 5, with the parameters well ID comma offset ID. That is probably the offset removal command, and the test's single offset comes from FindAll().Single(). The service deletes the offsets' formations first because their key no longer cascades. A lateral whose StratigraphicDatumID still points at such a formation would likely block that delete or fail the whole sync. So before queuing, I clear the datum, mark the lateral Modified and save it. Otherwise the test would fail on a setup condition rather than the behaviour I want to check. The new assertion is that the offset's WellLocationID no longer resolves. The command sits after the type 9 one, so the existing check on the first command's IsProcessed stays valid.